In the thumbnail helper that fits an image inside a width×height box, the ratio variable is named `imgr`, which is cryptic. It should have a descriptive name so the fitting logic reads clearly. How thumbnails are sized must not change.

The method computes the image's width divided by its height into a local called `imgr`. If that value is above 1, it keeps the full width and divides the height by it. Otherwise it multiplies the width by it and keeps the full height. It then calls `GetThumbnailImage` with those sizes. The comment above explains this with a 120×90 box: a 200×100 image gives 120×45, and a 100×200 image gives 60×90. The name `imgr` hides what the number means, so a reader has to work it out from the division. I am renaming it to `aspectRatio`, which matches what it holds and the wording in the comment.

This is a rename only. The comparison against 1, the integer casts and both thumbnail calls stay exactly as they are. The variable is local, so nothing else in the file or project needs updating. A test should check the two examples from the comment, 200×100 giving 120×45 and 100×200 giving 60×90. It should also check a square image, where the ratio equals 1 and takes the else branch, and confirm the sizes are the same as before.